When the maximum number of zones is already open, choosing "new zone with this notebook" from a notebook's menu shows the refusal prompt but still adds another copy of the notebook to the current zone. The refusal should leave the zone exactly as it was.

In the notebook's menu handler, the "NewZone" case calls IxnelixGui.Application.NewZone(), reads ZoneCollection.SelectedZone back, and calls AddWindow(this) on it whenever it is not null. When NewZone is refused because the limit is reached, nothing new is selected. SelectedZone is still the zone we started from, so the notebook gets added to that zone a second time. My fix is to keep the zone held before the call and add the window only when the selected zone is non-null and differs from it. Another option is to have NewZone report whether it created a zone. That would probably touch the Home menu path that also calls it, whereas comparing zones keeps the change inside this case.

In the existing test that opens zones up to F.App.MaxAllowedZones, I add a bottom-left notebook to the selected zone. I then click "zone:NewZone" on it and answer the prompt. The test should check that the prompt was answered (RunAnswering returns 0), the selected zone stays the same, and its WindowViewCollection still holds a single view.